Icons obtained from the native host through its picture objects stop working once the host releases the picture. The underlying handle is gone and the managed Icon becomes invalid. Icons handed out by the toolbox integration should stay usable no matter how long the native picture lives.

Today the object-node command and object-node icon getters call Icon.FromHandle on the handle that picture.get_Handle returns. FromHandle does not own that handle, and the existing comments say so. The managed Icon just wraps the native one, so it is only valid while the host keeps the picture alive. Callers cache and draw these icons later, so they can end up holding a dangling handle. Taking ownership of the raw handle would be wrong, because the host's picture still owns it and would then be freed twice. Cloning the wrapper gives an independent Icon that owns its own native copy. The temporary wrapper can be dropped and the picture released without affecting the result.

The same pattern appears in the blob, constant, channel, media-channel and events factories, so I'm changing all of them together. The stale comments become ones that say the icon is a copy. A test should get an icon, release or collect the picture, and then check that the icon still draws or converts to a bitmap. Each returned icon now owns a handle, so callers probably need to dispose it, and that still needs a look.